Updating a photo's description in a Picasa album doesn't work. The update method queries the album but then fetches the album URL itself as though it were a photo, so the photo identified by codImg is never located and its caption never changes. The description should be applied to the photo whose id matches codImg. Separately, the upload path should not leave the local image file open when the upload call throws.

In the description-update method I build a PhotoQuery from urlAlbum and run it into userFeed, but then I ignore the feed. I call Get on urlAlbum and treat the result as the photo. That URL names the album or its feed, not the individual image, so codImg is never consulted. The entry that comes back isn't the photo we mean. I'll iterate userFeed.Entries instead, wrap each entry in a PhotoAccessor to read its Id, and update Summary.Text only when the Id equals codImg and the text actually differs. That keeps the existing "skip if unchanged" check and avoids a second round trip, since the query already returns the photos. If no entry matches, nothing is updated and no error is raised. A test should cover an album with several photos and assert that only the one with the matching id gets the new summary. It should also check that an unchanged description triggers no Update call.

In the upload path, the FileStream from fileInfo.OpenRead() is closed manually after Insert. If Insert throws, the handle leaks and the file stays locked. A using block fixes that. The return of photoAccessor.Id moves inside the block, and disposal still happens on both the normal and exceptional exits. A simple test: make Insert fail, then confirm the local file can be deleted or reopened afterward.